Reaching level 3 or any later level breaks the game: no enemy mix is defined for those ids, so enemy spawning and the kill count fail with an exception. Levels past 2 should keep running and reuse level 2's enemy mix until they get their own.

Today LevelInfo fills its enemies array in a switch on the level id, and only cases 1 and 2 exist. Any other id falls through untouched, so enemies stays null. The class comment says as much: GenEnemy and CountEnemy then throw. Once play moves past level 2, the game hits that null. The smallest fix is to let the default branch share case 2's body, so every unknown id builds level 2's two-entry array. I prefer that to guarding GenEnemy and CountEnemy against null, because with a guard a later level would have no enemies and could never be cleared. I also prefer it to writing new cases for 3 and beyond, since there is no design for them yet.

The catch is that default also catches 0 and negative ids. They would now quietly get level 2's mix. That seems tolerable, but it is worth checking how ids are produced elsewhere. The class summary needs rewording to match. A test should build LevelInfo with id 3 and with a larger id and assert that enemies is non-null and matches level 2's entries. It should also confirm that ids 1 and 2 are unchanged.